The multi-bar chart has two problems. It opens with bars stacked when side-by-side bars are expected. In 100% stacked mode the percent axis runs 0 to 1 in steps of 0.25, but its labels are formatted as percentages, so the axis and its labels don't match. The chart should default to side-by-side bars, and the 100% axis should read 0–100.

Right now the MdMultiBarChartViewModel constructor sets barCombineMode to ChartSeriesCombineMode.Stack, so every multi-bar chart opens stacked. Users want separate bars per series by default, so the default should be Cluster. Stack and Stack100 stay available when someone picks them. In the Stack100 branch, GapLength is 0.5, AxisMaxValue is 1 and AxisStep is 0.25. The title is "%" and the format is "{0:.#}%", which prints the raw value followed by a percent sign. The scale and the labels disagree.

I'll change the maximum to 100 and the step to 25 and leave the format string alone. That puts the axis range in the same units as the "%" labels. I still need to check that the chart control really plots Stack100 values on a 0–100 scale. Otherwise the bars would fill only a sliver of the axis. Tests should cover two things. A new view model should report Cluster. Switching to Stack100 should give AxisMaxValue 100 and AxisStep 25.